The stroke point cap of 200 is written as a bare literal in several places: point collection and simplification, the renderer's scratch buffers, and the server's refusal check. Wire limits are repeated the same way. These copies can drift apart. The cap should be defined in one shared place that every check follows.

In this file the collector adds each point to _xs and _zs. When _xs.Count goes over 200, it calls Simplify.Reduce to cut the points to at most 150. The export path copies the points and reduces the copies to 200 before returning the arrays. The same 200 also sizes the renderer's float scratch buffers and decides whether the server answers TooManyPoints or Invalid. If one copy changes without the others, the client could send strokes that the server refuses. I will use Rules.MaxPoints for both 200s here, since that is the shared name the other sites are moving to.

The 150 target is different. It is the trim size after the cap is crossed, not the cap itself, so I leave it as a literal and don't tie it to the cap. The existing comment still reads correctly. The check stays strictly greater-than, and the export still needs at least two points. A test should pin down two things: collection past Rules.MaxPoints trims to 150 or fewer, and the exported arrays never exceed Rules.MaxPoints, so they are never refused as TooManyPoints.